In the day chart window, pressing Refresh several times, or changing the date and refreshing quickly, can leave the chart showing the wrong day. Whichever request finishes last wins, so a slow reply for an older date can overwrite the newer one while the title shows the chosen date. If the reply cannot be parsed, the previous day's chart and labels stay on screen under the new date. The chart should always reflect the most recently requested date, and a failed load should show the empty state.

LoadChart is started fire-and-forget from Refresh_Click, so overlapping calls all await GetHistoryDayAsync and then each writes the series and summary labels. The card title is set before the fetch, so it already shows the newest date, but the chart is whatever reply lands last. The catch block is empty. An exception thrown while parsing, for example from DateTime.Parse on a bad timestamp, leaves the previous chart and labels in place under a title that now says a different date.

I'll keep a counter field, _lastLoad, and have each load take ++_lastLoad before awaiting. When the reply arrives, the load returns without touching the UI if the counter has moved on. Everything runs on the UI thread, so a plain int is enough and I don't need Interlocked. I could cancel older requests with a CancellationToken, but GetHistoryDayAsync's signature would have to change. Disabling the button during a load would also work, but a date change would still race. The counter check after the single await is the smallest fix. The post-await code has no further awaits that I can see, but I should confirm that. For the failure path, the catch will call ResetEmptyState, which already clears the series and labels for the no-data paths. I'll update its summary and the Refresh_Click comment to match.

The sibling windows (month chart, report, alerts) share the same pattern and get the same guard. A test should start two loads where the first reply resolves last and check that the chart shows the second date. It should also check that a reply with an unparsable timestamp leaves the series empty and the labels at their placeholders.